The message classes `GuestVMVolume` and `GuestVMDiskVolumeInfo` in `IdxMetadataMsg` still derive from `XmlManagedMsg.ProcessingInfoBase`. The base they should use is the global-namespace `ProcessingInfoBase`. They should match the other message classes being moved over, so the whole hierarchy shares one base type.

Today `GuestVMVolume` and `GuestVMDiskVolumeInfo` inherit from `XmlManagedMsg.ProcessingInfoBase`. Many message classes across the project are being repointed at once: classes in ApiMsg, AppMsg, EvveTix, VirtualServerMsg, databrowseMsg and SRMReportsMsg now derive from `global::ProcessingInfoBase`. These two must follow, or they sit on a different base than their peers. Anything that handles messages through the common base would then probably treat them inconsistently. I write the `global::` qualifier in full, not a bare `ProcessingInfoBase`. These files already refer to the `XmlManagedMsg` namespace (for example the `XmlManagedMsg.ProtoContract` attributes), so a short name could be ambiguous or bind to the old type.

The attributes stay as they are: the ProtoContract/ProtoClass ids and the XmlRoot names. The class bodies stay as they are too, including the Specified-flag pattern. I still need to check two things. First, that the global base offers every member these classes override or call. Second, that other messages in this namespace are moved too. A test should round-trip both classes through XML and proto serialization and confirm they are recognised as the new base type.